When a rule set leaves out the Limit parameter for the driving-without-rest consecutive rest rule, the limit becomes zero. The required rest then counts as satisfied immediately, which is wrong. A missing Limit should fall back to a sensible 30 minute default.

Right now LoadParameters reads Limit through _ruleSetParameterReader.GetParameterValueIfExists, parsing with StringExtensions.AsCustomTimeSpan and using TimeSpan.Zero when the parameter is absent. The existing comment spells out the result: time remaining is already zero, so the rest counts as met at once. Any rule set that forgets the parameter therefore silently never enforces the rest. The simplest fix is to change the fallback value passed to the reader to TimeSpan.FromMinutes(30) and update the comment to say so. I'd rather do that than throw or disable the rule, because the reader already supports defaults, and ApplicableStates uses the same pattern with "Unknown".

An explicitly supplied Limit, including a deliberate zero, should still be honoured, because the default only applies when the parameter is missing. Tests should cover three cases. With no Limit parameter, Limit should equal 30 minutes and a short rest should not count as met. With an explicit value, that value should be used. With a user-selected value, that value should win as before. I should probably also check whether any existing tests relied on the zero fallback.